The constant that holds the pronunciation URL prefix in the word list entry class is misspelled as "Pefix". This makes the code harder to read and to search. Rename it to the correct spelling so it matches its meaning. The URL value and runtime behavior must stay exactly the same.

The class builds a pronunciation Uri by concatenating a constant prefix with a resource file name. That file name is either m_entry.LemmaText or m_entry.LemmaDisplay, depending on a condition earlier in the property. The constant is declared as c_pronunciationUrlPefix, a typo of "Prefix". I'm renaming the declaration and its one use in the url concatenation. The string value stays the same, so the resulting Uri is identical. The constant is private by default, so it probably has no references outside this class, but I'll search the project to make sure nothing else names it. The cleanup in the neighboring files is the same kind of tidying.

I'm not touching the mixed tab and space indentation on the affected lines. Fixing that would add noise to a rename. There's no behavior to pin down beyond checking that the Uri still starts with the same prefix followed by the lemma.